The schedule-revision dispatcher in TimelineDetails routes each synthetic event tag to a detail builder, but most of those builders have opaque short names: edo, edp, edq, edr, eds, edt, edw. Companion helpers such as edk, edl and edm, and the row type bxl, are just as opaque. Reading the switch tells you nothing about which event each case handles, and the doc comments point to these meaningless names. Give these helpers and the row type descriptive names that match the event or row they build, so the dispatch can be read and maintained. Behaviour must not change.

getScheduleRevisionDetails switches on syntheticEvent.Tag. Some cases build their details inline: activity type, constraint, name, WBS and options. The rest hand off to internal static helpers. Tag 1 goes to edp, 2 to edq, 3 to edr, 6 to eds, 7 to edt and 12 to edw. Tag 0 and any tag not listed fall through to edo. A few cases already use readable helpers: remainingDurationDetails for 8 and externalPredecessorDetails for 13. That is why the short names stand out. The external early start case also builds its rows with a generic type called bxl.

The bodies make clear what each short-named helper handles. edo casts to AnnotatedStructureChanged, and edp casts to AnnotatedStructureChangedWithInversion. Both forward the batch to networkRevisedDetails. edr unpacks AnnotatedCalendarReassigned, and edt unpacks AnnotatedActualFinishImproperlyChanged. The doc comments say eds handles a revised actual start and edw a revised external early start. Tag 2 passes inputs to edq, which fits a calendar definition change. I'd still confirm that from its body before naming it. The names I'll use are structureChangedDetails, structureChangedWithInversionDetails, calendarDefinitionRevisedDetails, calendarAssignmentRevisedDetails, actualStartRevisedDetails, actualFinishRevisedDetails and externalEarlyStartRevisedDetails. The suffix follows the existing remainingDurationDetails and externalPredecessorDetails.

I'm only renaming: signatures, argument order and the trailing Unit parameter all stay. I'll keep the Unit parameter even though it's odd, because dropping it would touch every call site for no real gain. I also considered folding edo and edp into one helper, since both end in networkRevisedDetails. They cast to different union cases, though, and merging them would change the control flow. Two separately named helpers keep the one-to-one mapping from tag to builder. The bxl row type becomes ExternalEarlyStartRow with the same three generic parameters. Its constructor arguments stay as they are: the nullable date built from baseDate plus the minutes, the !change.afterActive flag and the activity view. The loop that gives sequential ids 0, 1, 2 stays unchanged.

These helpers live in partial-class files of TimelineDetails, so every declaration must be renamed together with its call site here. Several doc comments need updating too. The dispatcher summary says unlisted tags "go to edo". The inversion helper's summary says "as edo's". Both should name the new helper. The other helpers have their own short names: edk takes the ScheduleRevisedEvent node, edl takes ImproperProgressActual, and edm is another. They get the same treatment as scheduleRevisedEventDetails and improperProgressActualDetails, with a fitting name for edm once I've read it. After that I'll search the project for any leftover use of the old identifiers, including bxl. The methods are internal, so a missed one will break the build.

One edge case is worth keeping: the default branch. It catches tag 0 and anything unlisted, and must still go to the structure-changed builder, not the inversion one. Mixing up edo and edp while renaming is the likeliest mistake, and it would compile without complaint. I'll check each case against the cast inside its new target.

Tests should pin the dispatch. For each covered tag, build a synthetic event and assert the type of ITimelineNodeDetails returned. Tags 0 and 1 should each yield the network-revised details from their own batch. The inline case that builds the external early start rows should produce rows whose ids are 0, 1, 2 in iteration order. A test with an unlisted tag value should confirm it falls back to the structure-changed builder, and the calendar tags 2 and 3 should keep returning their respective detail types.